In the UpgradeDB table-copy routine, the string that collects the "ON DUPLICATE KEY UPDATE" clause is named sIndices, as if it held index definitions. It does not. It holds the update assignments for non-primary-key columns, and its emptiness decides whether INSERT IGNORE or an upsert is used. The misleading name makes the logic hard to follow and easy to misuse when someone edits this code. Please rename it so it says what it holds. The SQL that gets generated must stay exactly the same for every table, including the dat_datadicional special case.

For each table that exists in the destination, this code reads column_name and column_key from information_schema.columns for the origin table. It builds sCampos as a comma-separated list of columns. For every column whose column_key is not "PRI", it appends "field=VALUES(field)" to a second string. The first such column also gets the " ON DUPLICATE KEY UPDATE " prefix. That second string is sIndices. The name suggests index definitions, but the variable holds the update part of an upsert.

This matters because the variable does more than feed the final statement. Its emptiness controls the branch. If it is empty, every column is part of the primary key, and the code writes an INSERT IGNORE. Otherwise it writes an INSERT ... SELECT and appends the clause. A reader who sees sIndices could reasonably think an empty value means "no indexes". That misreads the condition, and a later edit could easily get it wrong.

I'll rename it to sActualizacion. That matches the Spanish naming used elsewhere in the routine (sCampos, dtColumnas) and says plainly that it is the update clause. I considered restructuring instead: building a list of non-key columns and joining it, or branching on a separate boolean for "has non-key columns". That would alter more than the naming needs to, and it could subtly change spacing or the order of assignments in the emitted SQL. A pure rename keeps the behaviour identical and keeps the change easy to review.

Every use has to move together. That covers the declaration in the locals region and the reset to "" inside the per-table block. It also covers both appends inside the non-PRI check and the IsNullOrEmpty test that picks INSERT IGNORE. Finally, it covers both INSERT statements in the else branch: the plain upsert, and the dat_datadicional path that prepends IdIndice from @i when the origin lacks that column. The variable is local to this method, so no other code should reference it. I'll still search the project for sIndices to confirm nothing else relies on the name. The explanatory comments already describe the clause in terms of its meaning, so they need no wording change.

Since behaviour must not change, tests should compare the generated SQL before and after the rename. Cases to check:
- a table whose columns are all PRI should still produce INSERT IGNORE with no trailing clause;
- a table with Id as PRI plus Nombre and Precio should produce " ON DUPLICATE KEY UPDATE Nombre=VALUES(Nombre), Precio=VALUES(Precio)", in column order;
- dat_datadicional without IdIndice in the origin should still get the @i-numbered IdIndice column and the same update clause;
- dat_datadicional that already has IdIndice should take the plain path.